The conflict-update method for page media type versus job input bin has a stuttered name with "Page" repeated, and the presentation-direction view model's flag setters use a lowercase "is" after "Update". Both are inconsistent with the surrounding naming. Rename them to match the sibling methods so the code reads cleanly. Behaviour should not change.

In this file the sequence of conflict updates calls UpdateTargetMediaSizeandPageMediaTypeConflicts, UpdatePageMediaTypeandBookletDuplexConflicts and the like. Just before them sits UpdatePagePageMediaTypeandJobInputBinConflicts, which doubles "Page". The method itself only reads the psk:PageMediaType and psk:JobInputBin features, so the extra word is just a typo. I'll rename it to UpdatePageMediaTypeandJobInputBinConflicts and fix the call site in the same sequence. I'm not touching the lowercase "and" the siblings share, because changing it would mean renaming every method.

Alongside this, the presentation-direction view model's UpdateisSelectOptionChange and UpdateisOrientationChange become UpdateIsSelectOptionChange and UpdateIsOrientationChange. Their internal call and the N-up view model's callers change with them. These are public methods, so I still need a project-wide search for other callers, including any XAML or reflection references. Nothing functional changes. A build and the existing conflict tests should confirm it, and no new test is needed.